The header comment of the configuration-block reader misdescribes which fields come back from the handset. It lists KX1 Time and calls GIT an empty field. It should name the real handset-filled fields and the GIT reply format, so anyone extending the parser reads positions correctly.

The class comment says the reader assigns fields in the order each block class declares them, and that some fields, which the builder leaves empty for the handset, are read from the same positions. As written, it lists KX1 Time/Firmware/Serialnumber, KX5 ManualAPNConState with "the automatic APN fields", and GIT. That is imprecise. Time probably does not belong among the handset-filled KX1 fields. Some of the KX5 fields are not written by the builder at all rather than written empty. GIT is not a blank field in an outgoing block; the handset sends "GIT hash,date,telitversion" in answer to "#GIT". So I'll say "leaves empty or does not write", keep only Firmware and Serialnumber for KX1, and name the KX5 tail in order: ManualAPNConState, then AutomaticAPN, AutomaticAPNConState and APNDBDate. I'll also state the GIT reply shape outright.

This is a comment-only fix. I still need to check that the KX5 class declares those four fields in exactly that order. I also need to confirm that the GIT class holds hash, date and Telit version in the same sequence, because the comment now promises both. A test should parse a KX5 reply that includes the trailing automatic APN values and check each one lands in the right field. Another test should parse a "GIT hash,date,telitversion" reply. Both should also check that a shorter variant leaves the missing trailing fields at their class defaults.